The weapon detail view computes its stat bar fills by dividing each stat by a hard-coded maximum: 30, 0.5, 0.5, 2.5, 0.5 and 7.5. These magic numbers sit inline in the view. Tuning or balancing them means digging through UI code, and other tuning values in the game are getting the same cleanup. The bar maxima should live with the game's other tunable values, and the bars should look the same as they do now.

Right now the weapon view sets six fillAmount values, one for each image. Each is a weapon stat divided by a float literal: allDamageMultiplier over 30, tap damage over 0.5, partners damage over 0.5, critical damage over 2.5, critical chance over 0.5 and gold profit over 7.5. The comment above them explains that fillAmount clamps to 0..1, so a stat above its divisor shows a full bar. The literals work, but they repeat and say nothing about what they mean.

The same literal-to-constant move is happening elsewhere: the sound gap timer, the four-hour ads timer, the rate-us thresholds, skill row heights and the ads perk count. So I'll use that shared Constants class too. I won't add serialized fields on this view, because that would split balancing values across scene data. Each stat gets its own named maximum, even where the values match (the three 0.5 divisors), because they are separate balance knobs. The constants must stay float-typed with exactly the current values, so the division stays floating-point and the bars look identical. The existing comment's example (15 / 30 = 0.5) still holds. The pistol/rifle offset logic that follows stays as is. A quick check should confirm each bar shows the same fill for a known weapon as before, including a stat above its maximum still showing a full bar.